Each certificate activation request attaches another handler to the shared activation timer. The next time the timer fires, it runs every earlier activation as well as the new one, which can activate stale certificates. Each timer firing should carry out only the most recent activation request.

MessageHub keeps a single CertActivationTimer with AutoReset set to false. For each activation it sets Interval from activationData.CertInfo.TimeoutInMs and subscribes a new lambda to Elapsed, capturing cert, rootCert and their stored passwords, then calls Start. Nothing ever unsubscribes a lambda, so handlers pile up. When the second request's timer fires, the first request's certificate is activated again alongside the new one. I could recreate the timer on every call, but CertActivationTimer is a public field that other code may hold or configure, so replacing it is riskier.

Instead I keep the current handler in a private ElapsedEventHandler field. Before subscribing a new one, I remove the previous one. Removing a null handler the first time is a no-op. If a new request arrives while a previous delay is still pending, the old pending activation is dropped and only the latest runs, which matches "latest request wins." A test should issue two activations in a row and assert that CertActivationElapsedMethod runs exactly once, with the second certificate.